The Initialize cmdlets for model objects check only the rules declared on the Resource base type, so violations of a concrete type's own rules pass silently and invalid objects are emitted. Each cmdlet should apply the full validation of the type it builds.

Right now each cmdlet casts the newly built object to Resource (Model.Resource here) before calling Validate. The comments say this cast picks the Validate defined on Resource. That suggests the concrete model types declare their own Validate that hides the base one rather than overriding it, though I still want to confirm that. Either way, only base-class rules are checked, and type-specific failures never become errors. I could make Validate virtual in the bindings, but that touches generated model code. It is simpler to call Validate on the concrete variable so the compiler picks the most specific method. If a type has no Validate of its own, the call still resolves to Resource's, so behaviour for that type stays the same.

The rest of the flow stays the same. A null or empty result still counts as valid. Each failure is still written as its own InvalidArgument ErrorRecord before the record is stopped. While I am here, I am dropping the redundant (Exception) cast on the ArgumentException. The same edit is needed in every Initialize cmdlet, and any summaries that promise "Resource base rules" need new wording. A test should build an object that breaks a rule specific to its concrete type and check that an error is written and nothing is output. It should also check that base-rule failures are still reported and that valid objects are still emitted.